When a control is bound to a context menu more than once, each binding adds another MouseDown handler, so the menu logic runs repeatedly. Bound controls also stay in the static binding table after they are disposed, which keeps them alive. Rebinding should leave exactly one handler, and disposed controls should leave the table.

The binding method subscribes Control_MouseDown on the child on every call. The only duplicate handling is that an existing key is removed from _boundCommandsControlList before the new entry is stored, because Hashtable.Add throws on a duplicate key. So rebinding the same child stacks handlers. The table is static, and nothing ever removes an entry when a control goes away. Since the condition UI now disposes its old control when it clears _conditionUI, stale entries would pile up and hold those controls.

Unsubscribing before subscribing is the simplest idempotent fix. Removing a handler that was never added does nothing, and delegate equality on the same static method makes the removal match. I use the same pattern to hook Disposed, pointing it at a new static handler that removes the sender from the table. A test should bind a control twice and check that the handler runs once. It should also dispose a bound control and check that the table no longer contains it.